The neuromod and prosthetic code uses generic local names like `component`, `value`, `num`, `text` and `array` everywhere. That makes each handler harder to read and review. Rename these locals to say what they hold, such as the spawned chip item versus the body's brain chip. Behavior must not change.

In AdrenalineSurgeMod two different things share the name `component`. The first is the `Item` on the chip object created by `ProstheticsSpawn.Create`, which gets its condition set to 1 and is auto-picked-up by the same body. The second is the body's `BrainChip`, checked with `HasMod("neuromod_adrenalinesurge")` before shock is cleared and the body stands. Giving both the same name hides which object each block touches. I'll call them `chipItem` and `chip`. The sibling mods (LockinMod, LockinWatcher), the battery-attach helpers and the trader stock patches have the same pattern, so I'll rename there too and keep the names consistent: `chip` for a BrainChip, `item` or `chipItem` for an Item, `prosthetic` for a ProstheticLimb.

This is a rename only. Null checks, the 1f condition and the mod id strings all stay as they are. Each rename is local to its method, so there is no shadowing risk, but I still need to check that no other local or field in the same scope already uses the new names. There is no logic to test. A build, plus a quick in-game check that the chip eject and pickup still work, should be enough.